The match scene we build for tests does not behave like the real game. Its map cells spawn no AI ships by the islands, no defenders for the installation island and no attackers unless a test turns these on by hand. Its HUD has no notification centre, so notifications raised during a match have nowhere to show. The crosshair is also built twice. The match should come up with all of these as in play, so tests exercise the real behaviour.

Right now the scene builder leaves `gm.spawnEnemyAIOnIslands`, `spawnIslandDefenses` and `spawnIslandAttackers` off. The world test switches two of them on partway through. Nothing ever switches on attackers. I'll set all three to true where the game manager is built, before `data.SetActive(true)`, so the cells see them from the first frame. That has knock-on effects on the world tests. (1, 0)'s defender now spawns from the start, which adds one more off-map cell while the player is at the edge. The defender also ends up at a different position. The line that set the flags mid-test goes away. The battlefront test has to destroy the neutral island's defender before it checks capture points, because that ship holds the island from both teams.

For notifications, I'll reuse the menu scene's builder and pass it the HUD canvas transform, so the match and the hangar get the same centre, with five queued. I won't hand-assemble a second copy. The HUD also builds a crosshair inline and then calls `Crosshair(canvas)`, which probably builds the same thing again, so I'll drop the inline block. Tests should pin the off-map cell count and defender position, and check that the match has a single working crosshair and a notification centre.